When a run ends and the Result Popup opens, it has no place to show the loot the run earned. A boss that drops soulforce in a cleared zone should have that drop listed in the result. Today the popup only builds its close button, so the result cannot list loot.

Right now PopupContents builds the Result Popup with nothing but the back-key close button, wired through MapWorldPrefabs.BackKey on ResultPopup's closeButton. The ResultPopup script probably expects a lootGroup transform, two Bon_UIGrid rows named gridUpper and gridLower, and an array field lootsImages of NGUI_Node. Those references are never set, so whatever fills in loot has no images to fill. I'll keep the close button as it is and add a lootGroup child holding two grid rows. Under them go ten NGUI_Node images, five per row, with i / 5 choosing the row. Each image starts inactive so only the slots that get loot show up. The array has to be a real NGUI_Node[], so I'll use Array.CreateInstance with FindType rather than an object array. Setting the field would probably fail on a type mismatch otherwise.

For the test, the seeded run clears zone 1, and with PlayerXPData_XP at 100 its boss should drop soulforce. The test should check that Result Popup(Clone)/lootGroup/gridUpper/loot0 shows up in the output. I'm assuming the output lists that node once it is shown, which still needs a look.